The splash screen field that the main form shows during startup is called `mySS`, which says nothing about what it holds. It is used throughout `InitializeApplication`, and anyone reading that code has to look up the declaration to learn it is the splash form. Nearby names have similar problems, such as a data view whose name has a dropped letter and an extra pair of parentheses around a cast. The names should say plainly what each thing is, and startup should behave exactly as it does now: same status text, same progress steps, same timing.

Today `InitializeApplication` drives a static `SplashScreen` instance named `mySS`. It shows the splash and sets `lblStatus.Text` with the version number. It calls `Refresh` and `Application.DoEvents` so the label paints while the UI thread is blocked by the `Thread.Sleep` calls. It then steps `progressBar1` from 10 to 100 as the setup routines run: `ResetClusters`, `SetEmptyClusterVal`, `SetupImplantTypeList` and the rest. At the end it hides the splash and assigns null to the field. The behaviour is fine. The problem is only that `mySS` is a cryptic abbreviation for something that is plainly the splash screen.

I am renaming the field to `splashScreen`. The field is declared `private static SplashScreen` in another part of the same class and is initialised once when the class is first used. Its declaration has to change in step with every use in `InitializeApplication`. I considered a longer or more specific name, but the type already says "splash screen" and this is the only one, so mirroring the type name in camel case is the clearest choice. The explanatory comment at the top of the method also refers to the field by name. It has to follow the rename, or it would point at a name that no longer exists. I am leaving the control names `lblStatus` and `progressBar1` alone. They belong to the `SplashScreen` form, and renaming them would ripple into its designer code, which is beyond this tidy-up.

The field shares its name with its type apart from case. In C#, `splashScreen` and `SplashScreen` are distinct identifiers, and the lowercase one appears only in member-access positions and as the target of the null assignment, so I expect no ambiguity. The compiler will confirm that. The run-once behaviour stays as it is. The field is nulled at the end of the method, so a second call would still throw on the first `Show`, just as the comment warns. The rename changes no ordering, text, progress value or sleep duration.

Alongside this, I am fixing the data view field `DvQkConfgClusterSource`, which is missing an "i", to `DvQkConfigClusterSource` in the designer's `EndInit` block. Every other reference and the field declaration, probably in the designer's declaration section, need the same spelling or the build breaks. I also still need to search for any other uses. In the quick-config handler, the argument to `RemoveClusterFromQuickConfigList` has a redundant outer pair of parentheses around the `(int)` cast, which I am dropping. The value passed does not change.

This is a pure rename and cleanup, so there is no new logic for a test to cover. The real check is that the project compiles with no lingering references to `mySS` or `DvQkConfgClusterSource`. Beyond that, a manual startup should still show the splash with the same status messages, reach 100, and hide before the main form is used. A quick run of the quick-config remove action should still move the selected cluster between lists and keep the selection and scroll position.